The selector dialog's code is confusing to read. The ShowDialog parameter is named Owner, the same as the window's own Owner property, so "Owner" and "this.Owner" sit side by side. The tab-selection handler's name also doesn't say which control it handles. Make the names clear without changing behaviour.

In ShowDialog, the parameter Owner hides the inherited Window.Owner property. Inside the method, the bare Owner means the argument, and the property is only reached through this.Owner. The method tests the argument as MainWindow and then assigns this.Owner, so a reader can easily mix up which is which. Renaming the parameter to lowercase owner follows normal parameter casing. It leaves this.Owner = main reading plainly as the property. Since the parameter is passed by position, callers are probably unaffected, but any caller using the named argument Owner: would have to change.

SelectedAction_Changed handles CommandTabs' SelectionChanged. The comment says the event also bubbles up from the inner ListViews. A name like "selected action" suggests a list handler, which is misleading. I'll rename it to CommandTabs_SelectionChanged to match the usual control_event form. The body stays as it is: it marks e.Handled and compares selectedTab to CommandTabs.SelectedItem. The markup hookup probably still names the old handler and needs updating, or the build fails. No behaviour changes, so a test would only confirm that tab switching and list clicks act as before.